In the guild screen, the master's edit window does not work yet. The master cannot save a new guild notice, and cannot spend the guild's gold to raise its level. Clicking the edit button should open a window that shows the current and next level and the gold the level-up costs, which should come from the level's Table_GUILD_LV row. Saving should store the notice on the server and show it in the info frame. Paying should raise the level, deduct the cost and open the level-up window. Without this, masters cannot manage their guild from the client.

The guild UI today handles membership, and the existing tests cover kicking members and the member list. The master's EditBtn in the InfoFrame leads nowhere useful. Opening EditWnd should fill Cur/Level and Next/Level as "Lv. 1" and "Lv. 2" and format LevelUpGold from the Table_GUILD_LV row for the current level. For level 1 that formats as "100,000". The Noti input holds the notice. SaveBtn should send it to the server, close the window, and update GuildNoti in the info frame once the server confirms. The LevelUpGoldToggle/On button should ask the server to level up.

The server side probably needs handlers for both requests. I'll check what Guild already has. The test reads Notice, Level and Gold, so those fields exist or need adding. On level-up, the server should read the cost from the guild's current level row rather than trusting a client value. It should check the gold is enough and that the caller is the master, then add one to Level and deduct the cost. Then it broadcasts, and the client opens LevelUpWnd with LabelLevel and Cur/Level set to the new level. Edge cases are refusing when gold is short, refusing at the top level where no next row exists, and refusing non-masters.

The test should pin the full round trip. Give the guild 150000 gold and open the edit window. Check the three labels, type and save the notice, and confirm the window closes and both the server Notice and the GuildNoti label update. Then reopen the window and level up. Confirm LabelLevel reads "2", the server Level is 2 and Gold is 50000, which shows exactly the row's cost was taken.